Chart setup is spread across helpers with unclear or misleading names. This file calls ConfigureDiagram, ConfigureChart, SetTitle, ConfigureAxis and ToggleLabels, and other chart windows use different names for the same steps. The shared chart helpers should have descriptive names that say what each step actually does, and every chart window should call them the same way.

This window builds its chart by calling ChartHelper.ConfigureDiagram, ConfigureChart, SetTitle and ConfigureAxis. Its checkbox handler calls ChartHelper.ToggleLabels. Those names hide what happens. The "diagram" step probably turns on navigation. The "chart" step builds the legend. The "axis" step makes the zero level visible. The "labels" toggle really shows or hides the legend. Other windows reach the same behaviour through even less readable names, such as kg, ki and kl, or DiagramZeroShow. I am settling on one ChartHelpers class whose method names match their behaviour: EnableNavigation, ConfigureLegend, AddChartTitle, ShowAxisZeroLevel, SetLegendVisibility and UpdateSeriesLegend. I am also making them public rather than internal. I prefer this over renaming file by file, because keeping thin aliases around would keep the confusion alive.

In this file I only swap the call sites. The arguments, the order of calls and the later theme and host assignment stay the same. The other chart windows need the same treatment, and no reference to the old ChartHelper should remain. A test should confirm that each window still ends up with a legend, a title, navigation and a visible zero level as before. It should also check that the checkbox still toggles the legend both ways.